The unpaid-purchase test doesn't exercise what a player actually does. It registers the purchase intent itself, sets it on the purchase controller, and calls the controller's purchase request directly. So it never checks the buy button on a shop product's detail screen. That button is where the intent is registered (with the monthly-cap and age checks), where the store is asked, and where an error dialog is shown when the store answers unpaid. The test also doesn't check that the failure is recorded against the intent on the server. The test should drive the real buy path from the shop detail and check all of this, while still confirming that nothing is granted.

Today the test picks the first enabled product and confirms that the billing store knows it. It then registers an intent through `ShopManager.RegisterIntent` and copies the result into `PurchaseController.Instance.IntentId`. It starts `RequestPurchase` inside a coroutine wrapped to flip a `finished` flag, and runs until the flag is set. Afterwards it checks the log for `purchaseFailedEvent: unpaid`, checks that no success event appears, and checks that RP, packs and monthly spend are unchanged. Because the test does the intent step by hand, it would still pass if the button path stopped registering intents or skipped the cap check. It also never looks at what the player sees, or at what the server keeps about the failed attempt.

I want the test to start where the player starts, at the product's detail. The product group comes from `StaticDataManager.GetProducts`. I build the item through `ShopUtil.AddCategoryItem` so that it has the same shape the shop list would give it. The button index comes from matching `PriceDataList` entries on `ProductId`. I then open a `ShopDetailCardset` with that item and call `OnClickSelectProduct(index)`. I could keep registering the intent by hand and only add assertions afterwards, but that keeps the very gap I want closed.

The completion signal has to change. The button flow doesn't return a routine I can wrap. On unpaid it ends by opening the common OK dialog, so I run until `CommonDialogManager.Instance.DialogOK.IsOpen()`, with a message in case it never opens. That means the test needs the pieces the scene normally supplies: a main camera, the common SE manager, and a `CommonDialogManager` whose serialized dialog fields are all filled. The OK dialog also needs its buttons, contents text and window wired, since showing a message probably touches them. I fill every dialog field, not only the OK one, because the manager probably instantiates or checks each of them when it starts. I keep the holder inactive while wiring and activate it afterwards, so that its startup sees the filled fields. After one frame I assert that `DialogOK` exists. Each prefab is an inactive object carrying the component, which is how the scene refers to them.

For the server side I read the server's private `intents` object by reflection. There is no public accessor, and I want to see the actual stored record rather than trust the client. The intent id is now read back from `PurchaseController.Instance.IntentId` after the flow. The test should pin down several things. The id is non-empty. The stored intent's `productId` matches. The stored `error` equals `ShopDefine.KEY_TRACE_ERROR_MESSAGE` formatted with `"unpaid: "` plus the product id. The unpaid log line is still present and no success log appears. RP, pack count and monthly spend are unchanged after a few player-loop frames.

The log hook stays installed across the button press and is removed in the `finally` block, as before. The `finished` flag goes away. Whether the `purchase` reference used earlier in the test is still needed is something I should check. `Wrap` is probably used by other tests, so it stays.

One edge case is the product's position inside its group. I look the index up from `PriceDataList` rather than assuming the product is the first entry, and I take the group's first detail item, which is where `AddCategoryItem` places it for a fresh param. If the dialog never opens, the `RunUntil` assertion fails with a clear message instead of hanging.